On the dashboard panel list, tapping an item gives no selection feedback. The highlighted "selected" look never appears, so users cannot see which dashboard panel is active. The list should allow one item to be selected at a time and show it with the dedicated selected-item template.

Right now the SfListView in the dashboard list has SelectionMode set to None, yet it still subscribes root.PanelChanged to SelectionChanged. With selection turned off, that handler probably never fires from taps. There is a second bug: the code writes the "DashItemSelectedTemplate" resource into SfListView.SelectedItemProperty, not SelectedItemTemplateProperty. That puts a DataTemplate in as the selected data item and never applies the highlight template. Either fault alone breaks the selected look.

The fix is to switch to SelectionMode.Single and set the template through SelectedItemTemplateProperty. I'm not adding a tap handler or restyling the items by hand, because Syncfusion's own selection does this once both values are right. A parallel list elsewhere in the app is also moving from None to Single. PanelChanged now really runs on selection, so I need to check it handles a deselected or null item. A test should confirm that tapping an item raises SelectionChanged once, that SelectedItem is the tapped data item and not a template, and that the selected template is applied.